Two things go wrong at start-up and when sending. In the DEMO version, the notice that mail goes only to the SMTP address appears before that address is loaded, so it shows no address or an old one; it should name the configured address. Also, with "retry after error" turned on, jobs the user deleted from the queue are still picked up and sent on every pass, because they look like failed jobs. Deleted jobs must never be sent. Both must be fixed without changing how deleted jobs look in the grid.

In Form1's load code the DEMO notice is built from _SMTP_eMail. It is shown just after the automat checkbox is set, before the SMTP_Wylaczone block where _SMTP_eMail is read from the registry. So the message runs too early. The fix is to show the notice after that block ends, leaving its text and the DEMO condition unchanged. When the SMTP block is skipped, _SMTP_eMail still keeps its earlier value, as the existing comment says. Moving the notice does not change that case, and I should not claim that it does.

In the send routine, Tabela_Select picks up rows with JK_OPT_Email_Zakonczony = 0. When Probowac_Ponownie is on, it also picks up rows where JK_OPT_Email_Poprawnie = 0. The delete button marks a job as finished with Poprawnie 0 and Rezultat "zadanie usunięte", so the retry filter matches it. I could add a Rezultat condition to the SQL. But the filter is built by string concatenation with IIf and an "or", so adding an "and" would mean getting the brackets right. Instead, I skip rows in the loop whose JK_OPT_Email_Rezultat is exactly "zadanie usunięte" and update the comment to match. A DBNull Rezultat becomes an empty string with ToString, so it is still sent. The string has to match exactly what the delete handler writes, and I still need to check that handler. I don't want to change Poprawnie on deleted rows, because the grid should keep showing them as finished but not correct.

Tests should check two things. First, the DEMO notice contains the SMTP_eMail value set in the registry. Second, with retry set to "Tak", a deleted job is not sent when WyslijTeraz is clicked: no mail goes out, the deleted row keeps Zakonczony true, Poprawnie false and its Rezultat, and a sent job keeps Poprawnie true.